The persistence serializer no longer matches the perk modifier enum. `PerkModifierType` now uses one set of member names (`Unassigned`, `OffensiveGoldBonus`, `DefensiveHpMultiplier` and so on), but this serializer still refers to older names such as `NONE`, `REFLECT_MELEE` and `STUN`, so the project does not build. Other serializers that handle the same enum, and `ScreenShakeScale`, have the same mismatch. The serializer needs to use the current member names while writing and reading exactly the same wire numbers, 0 through 16, so data that is already saved still loads the same.

This serializer handles `perkModifier` in four places. The member writer skips the field when the value is the default. Otherwise it writes field 1 as a varint, using a switch that gives every member an explicit wire number. The member reader maps wire numbers 0 to 16 back to members. There is also a standalone enum writer and a standalone enum reader with the same two tables. In every case the default branch ends in `ThrowEnumException`. Each of these places names members like `NONE`, `REFLECT_MELEE`, `STUN` and `RAMP_UP`. The enum itself now probably declares `Unassigned`, `OffensiveGoldBonus` and the rest, so none of those old references resolve.

Other serializers that touch `PerkModifierType` are in the same position. Each one names a different set of members: `PERK_MODIFIER_*` in one and `ADD_*` in another. They are all moving to the same new names, with the same wire number in the same position. So the fix is to bring every mapping onto one set of names and to change no numbers at all. Concretely: 0 is `Unassigned`, 1 is `OffensiveGoldBonus`, 2 is `DefensiveHpMultiplier`, and so on through 16, which is `DefensiveHpMultiplierNonAlliance`. I will swap the name in each case and leave every `WriteInt32` argument and every `case` number exactly as it is. Stored data only carries the numbers, so keeping the numbers fixed is what matters.

The code suggests an easier route: cast the enum to `int` and drop the switch tables. I am not taking it. The comment here says the wire number for each member is spelled out so that it does not depend on the enum's declaration. If someone later reorders the enum or gives its members different values, a cast would silently change what is stored. The explicit tables also keep rejecting unknown values through `ThrowEnumException`, which a cast would not do. So I keep the structure and only change the names, the same way in all four places.

The default-skip check needs care. The value that is left off the wire changes from `NONE` to `Unassigned`, and it still corresponds to wire number 0. A reader that finds no field 1 leaves `perkModifier` at whatever value the instance already had. That behaviour stays the same. The comment above the check still says "NONE", which will now read oddly next to `Unassigned`. I should decide whether to reword it. I also need to check that the enum's actual default really is `Unassigned`, because the skip assumes the reader's starting value matches the default.

Beyond this file, the other serializers need the same renaming. That includes the one that writes the perk modifier as field 11 and the one that reads it into `tmp2`. `ScreenShakeScale` has the same problem. One serializer there skips `MEDIUM` and compares against `NONE`, `LIGHT` and `HEAVY`, and those have to become `AutoShake`, `NoScreenShake`, `LowShake`, `MidShake` and so on, again with unchanged numbers. Once all of them are done I will search the project for any leftover old names, since any single stale reference keeps the build broken.

A test should round-trip every `PerkModifierType` member through both the member writer and reader and through the standalone pair. It should check the exact byte for each wire number from 0 to 16, so that a swapped name between two neighbouring cases is caught. It should also confirm that `Unassigned` produces no field 1, and that reading with no field 1 keeps the instance's previous value. Finally, it should check that an out-of-range wire number still throws.